The main window's code is hard to follow because many fields and locals have placeholder names that say nothing about what they hold: StringTemp, Temp, Temp2, Temp3, Count, LightRes, GetDev, Result, and the like. The same vague names recur across the partial-class files, so it takes careful tracing to learn, for example, that StringTemp holds a profile name captured on focus. I'd like these renamed to describe their role, with the comments updated to match, and no change in behaviour. The aim is that the next person debugging profile renames, device polling or macro tiles can read the code directly.

Several fields of this window class carry names that hide their purpose. StringTemp is the profile name stored when a profile TextBox gains focus. It is restored on focus loss and used as the source name for the copy-then-delete rename of the .P, .B and .L files. Count is the last seen number of listed devices, which the device-listing timer compares against ListDevice[0].Count and resets to 0 after a firmware update. LightRes is the direction flag of the light animation: it is set when LightCount goes above 30, cleared when it reaches 0, and while set the count decrements. Each of these needs a name that says which of those jobs it does.

I am renaming the fields to FocusedProfileName, DeviceCount and LightFading. Because the class is partial and other files use StringTemp (profile rename, the focus handler, the profile load that resets the TextBox text), every reference has to move at the same time or the build breaks. I could introduce properties or small wrapper methods, but that would add surface without adding clarity. A plain rename keeps the field semantics exactly as they are.

The locals get the same treatment. In ListCUS_KEYICON the split result Temp becomes split, and the doc comment that mentions Temp[3] has to follow, as does the comment about the five-field case where the key itself was a comma. In WndProc, GetDev is really the character count of the device name that GetRawInputDeviceInfo fills on its first call, so NameSize fits, and the comment describing the two calls must use the new name. The wParam value becomes DeviceEvent and the marshalled string becomes DeviceName. The macro string built from KeyData becomes Step, since it is one recorded step rather than a whole macro. The language result becomes Lcid because it is compared against 1033.

The MDelayEdit_Click loop deserves care. Its outer index, Temp, is both compared with 0 and decremented before being stored into TimeDelayItemAddress when the previous tile is a delay tile. Renaming it to i keeps that decrement on the same variable. I must not accidentally hoist or copy it. The inner indices become j and k.

Edge cases are mostly about name collisions. Within WndProc the switch cases share a scope, so DeviceEvent and DeviceName must not clash with anything in the other case blocks. Nearby files also have locals like NewProfileData, GetProfileName and linkprogramByte that deserve clearer names (NewButtonData, since it is the 2048-byte button block, Link, and linkLines). I'll rename those alongside for consistency. The Chinese comments stay untouched.

There is no behaviour to change, so a test should pin down that behaviour is preserved. Renaming a profile and pressing Return should move all three files, and losing focus without Return should restore the old name. Replugging the device should rerun detection only when the count changes or is zero, and after a firmware update the device should be checked again. Clicking a key tile preceded by a delay tile should select the delay tile's index. Loading a stored "Delay,250ms" tile and a comma-key tile should render as before. A clean build of all partial files confirms that no reference was missed.